The goods-row control's partial file that builds the change note, handles the drop-down picks for the second and third goods names, and applies the read-only state still refers to a helper, an event handler and the other-fee box by opaque names. The designer file and the other partial files of this control now use readable names for those members, so this file no longer agrees with them. This file should use the same members as the rest of the control, so the control builds and behaves as before: the same change notes, the same suppression of text-change handling on a pick, and the same read-only styling.

This file is one part of a control split across partial files. In the change-note logic, each differing field (names, packages, quantities, weights, volumes, then the first-line freight, pick-up, delivery, other-fee total, declared value and insured-transport values) appends a call to W2bcLREHhss with a label such as "运费修改为：" and the new value onto FNxc6yo8d4p. In the two drop-down selection handlers, the TextChanged handler JV1cLsQMDvP is detached from PSfc6BDQ954 or NrBc6DFjk4S, the picked ItemText is written, and the handler is reattached. In the read-only method, wr6cL3MDUL2 gets ReadOnly and OtherFeeDetailReadonly set from rsMc6Njp0at, and its ForeColor is reset to black when the control is neither read-only nor in the change style.

The problem is that the rest of the control now refers to these members by other names. The designer creates the goods-name boxes and wires whGc6sB4qpH.TextChanged to ParentControlTextBoxGoodsName_TextChanged, and another partial file now reads and writes msaScCboOtherFee for the other-fee total and its detail list. The names this file uses are unclear and no longer line up with the members the other files declare and wire, so I make this file use the same names: GetCode for the note helper, ParentControlTextBoxGoodsName_TextChanged for the handler, and msaScCboOtherFee for the other-fee box.

The handler rename matters beyond compiling. The detach-write-reattach pattern only works if the delegate removed is the one actually subscribed. If the designer subscribes ParentControlTextBoxGoodsName_TextChanged and this file detaches a different method, the removal is silently a no-op, the programmatic write runs the user-edit logic, and the reattach subscribes that other method as well, so it also fires on later edits. I still need a look at how PSfc6BDQ954 and NrBc6DFjk4S are wired in the designer; probably they use the same handler as whGc6sB4qpH, and if they do, matching the name is all that is needed. I leave the other GoodsName_TextChanged subscription on the first box alone; it is not part of these pick handlers.

I prefer renaming the uses here over keeping the old names as aliases or wrappers. Forwarding members would leave two names for one thing, and an extra forwarding handler would break the delegate equality that the -= relies on. GetCode probably is declared in another part of the control with the same signature as before; I should confirm it exists and takes a label and a value, since every note entry goes through it and the text must stay identical.

Nothing in the logic changes: the equality checks, the "[{0}]" wrapping of the old packages, the first-line-only fee comparisons, the "{0}元" formatting, and the image, Enabled and always-read-only Yt8c6cliKTW handling stay as they are. Any remaining reference to wr6cL3MDUL2, JV1cLsQMDvP or W2bcLREHhss elsewhere in the project still needs a search, because one stale use would keep the build broken or reintroduce a mismatched handler.

A test should pin down that changing only the freight fee on the first line produces exactly one "运费修改为：" entry with the value in 元; that a second-line fee difference adds nothing; that picking an item in the second or third name box sets the text without invoking the goods-name handler and that a later user edit invokes it once; and that toggling read-only sets ReadOnly and OtherFeeDetailReadonly on msaScCboOtherFee and resets its colour to black only outside the change style.